The Estoque screens refer to members of WINDOWS_PROD_SEARCH, such as BUSCA_PRODUTOS, VENDA, Produto and COMPOSICAO, that the enum does not define, so those screens probably fail to compile. The enum should accept those names and map each one to its existing value, so stored values and current callers keep working.

WINDOWS_PROD_SEARCH defines its own members, including PADRAO, ENTRADA, SAIDA, CADASTRO_PRODUTO and PRODUCAO = 8, and WindowsType holds one of them. The Estoque screens name the same search windows differently, for example BUSCAR_WINDOWS, MULTIPLE, focoFrmTransferencia, EntrarEntidade, Pedido_NovoItem, COMPOSICAO, PRODUTO_VIEW and VENDA. I could rename every call site, but that touches many screens and the names carry meaning there. I could add new numbered members, but then anything that switches on or compares WindowsType would miss them. Aliases give the same underlying value, so nothing that depends on the value changes, and this matches how the related enums are being handled.

Mapping each name needs judgment. Entry-flow names go to ENTRADA, composition goes to PRODUCAO, product views go to CADASTRO_PRODUTO, VENDA goes to SAIDA, and general search modes fall back to PADRAO. One edge case: Enum.ToString and GetName on an aliased value may return either name, and an alias carries no Description attribute, so code that reads descriptions or names probably still needs a look. A test should check that each alias equals its target value and that the Estoque screens build.